The combo handling code in our game handlers is harder to read than it should be. Several loops cast list elements to BlockSpace even though the lists already hold block spaces. Several places copy a value into a throwaway local just to pass it on. One collect list has a name, with a "C" suffix, that says nothing about what it holds. I would like this code tidied so it reads plainly, with exactly the same gameplay behaviour. Every collect event, removal and queue hand-off must happen as before, so reviewers can trust it as a pure readability cleanup.

In the near-space loops, each iteration does `((BlockSpace)nearBlockSpaces[i])`. The later loop over `spaces` does `(BlockSpace)spaces[i]`. These casts only make sense if the collections hold some wider type. From how they are used, both are probably typed collections of `BlockSpace`. `spaces.Contains(bs)` and `spaces.Remove(bs)` take a `BlockSpace` directly, and the tapped space is removed from `spaces` the same way. I still need to confirm the declared element types before dropping the casts. If they really are `BlockSpace`, the cast compiles to nothing and is only noise. If either were a base type, removing the cast would fail to compile rather than change behaviour, so the compiler guards this step.

The other noise is one-line aliases. In the near-space removal loop, in the tapped-space collect block and in the `spaces` loop, the code assigns `var addedType = blockType` (or `blockType2`). It then passes `addedType` to the `CollectItem` constructor and never uses it again. Likewise `var qB = subQueue` exists only to be handed to `RemoveNearPositiveItems`. I plan to pass `blockType`, `blockType2` and `subQueue` straight through. One point needs care. The comment says goal and type are read before removal because `RemoveBlock` clears the space. Inlining `blockType` keeps that intact, because it is still the local captured earlier. I must not swap it for a fresh `bs.CurrentBlock.AsBlockType()` at the point of construction.

The list named `nearCollectItemsC` holds a single item for the tapped space, per the "Always collect from bucket" comment. The suffix was probably there because the same method later declares `List<CollectItem> nearCollectItems` with capacity 10 for the converted spaces, and the two names would clash. Renaming it `tappedCollectItems` avoids the clash and says what it contains. I prefer that over re-scoping, or reusing one list for both purposes. Each list is passed to `board.TriggerCollectEvents`, and they differ in whether a space is attached. The tapped item carries `tappedBlockSpace`, while the later items pass `null`. Merging them would blur that distinction and could change event order.

I am deliberately leaving the logic alone. That covers the rotor counting, the "last bucket found wins" rule, excluding chain pieces from `spaces`, the `!isCinnamoned || isMagicHat` condition and the redundant inner braces around the `nearCollectItems.Add` call. Those are either behaviour or stylistic choices outside this cleanup. Folding them in would make the change harder to review as a no-op. The `true, null` arguments to `TriggerCollectEvents` and the capacities 2 and 10 also stay as they are.

Nothing outside this file should need to change. Every edit is local to method bodies, and no signature moves. The renamed variable is local, so no other code can depend on it.

For tests, what matters is that observable output is identical. A combo with a bucket tap should still emit one collect event for the tapped space, carrying the block type read before removal. It should still emit one event per near space that has a collect goal, and a batched event for converted spaces with a null space. Chain spaces must still be kept out of the converted set. The existing behaviour tests for these handlers should pass unchanged. If the handler has no coverage yet, a test that records collect items, with their goal, space and type, before and after is the right thing to pin down.